Our store tests are a scratch pad. The single test boots the world, opens the store by hand, taps a few items by hard-coded grid positions and prints currency and inventory to the console. It asserts nothing, so it cannot catch a store that takes the wrong price, drops an item or strands the player. I want real tests that go through the front end as a player does. They should cover buying a weapon with rivets, the not-enough-gears path and recovery from it, the currency store's offer list, daily offers across a day change, and the vault's free spin. Each should state the expected wallet and inventory afterwards.

Today StoreTests holds a private Tap helper that taps each name and runs 60 frames, a Dump helper that prints a transform tree, and a Scratch test. Scratch runs 300 frames after boot. It attaches a BlockingUI component to a prefab itself and opens StoreUI through ScreenManager directly. It then taps children by names such as "WeaponUiItem (GameObject)[1] ID_INVENTORY_TELEPORTGRENADE_NAME" and writes rivets and teleport grenade counts with Console.WriteLine. It was exploration, not a test. It bypasses the StoreButton entry point, and the bracketed index in those names ties it to the grid's ordering.

I plan to replace it with focused facts that start from World.Boot and navigate by tapping StoreButton, VaultButton and the tabs. That also exercises the entry points. To avoid the positional names I'll look items up in StoreWeaponUI's Panel/Grid by the suffix " ID_INVENTORY_<weapon>_NAME" and tap whatever full name the store gave that child. Dump goes, because assertions replace printing. I'll make Tap internal so other test classes can drive the UI the same way.

The weapon test buys a teleport grenade with rivets. It pins the wallet at 1850, the inventory count at 10, and the "Count" label on StorePurchaseWeaponUI reading "10", so the screen agrees with the inventory. The insufficient-currency test buys a blow-it-up-fish with gears once and expects 5. A second buy must open CurrencyInsufficientUI with the hard-currency title and leave the count at 5, which is the edge case that matters: no item granted without payment. I then credit 25 gears through WalletManager, close that popup, and buy again to reach 10 fish with 5 gears left. That checks the insufficient screen is not a dead end.

The currency store test checks the grid lists three offers and no BlockingUI popup is left over. It taps the 550-for-$9.99 offer and expects the wallet manager's "answers unpaid" log line and no gears credited. It also expects the follow-up hard-to-buy-soft popup offering 100. Daily offers need the first-boot and multiplayer tutorials marked done and a local user name before backing out of the store shows DailyOffersUI. Collecting twice on one day must only pay once: 2500 rivets, one collected. To cross a day I set Time.timeScale so a single Engine.Frame spans 86400 seconds, then restore it to 1. The next collect gives 5 gears, two collected, and closing marks DailyOffersSeen.

For the vault I can't predict which prize the server picks. So I snapshot a count per possible prize of the base set's first box, spin, and assert exactly one count rose. A small Count helper reads soft currency when the prize type is "sc" and the inventory otherwise. I also assert the gacha log line, that the bronze token is spent, and that VaultTimer no longer reports a free bundle.

Alongside this, InventoryListener should log what it bought, the resulting count and both balances. When a purchase test fails, the log then shows where the numbers diverged, instead of the old console printing in the test. I'll probably need to check that the scene names I tap, like "CurrencyInsufficientUI/CloseButton" and "StoreUI/BackButton", resolve uniquely.